The word-challenge avatar styles on the friend profile page point at the wrong avatar type. The rules for the "pro" and "basic" border colours and for the "active" and "before" sizes and margins look for a UserAvatar in the File_App.UI.Views namespace. The app's actual UserAvatar is not declared there, so these style rules don't build against the real views and can't style the avatars. The rules should match and style the UserAvatar the app really uses, so word challenges on a friend's profile show the intended borders, sizes and spacing again.

Today each of the four FriendProfileWordChallengeUserAvatar rules (Pro, Basic, Active, Before) starts its Matches with a type test against File_App.UI.Views.UserAvatar. It then checks either a CSS class or a pseudo state, finds a parent with the "word-challenge" class, and looks for a global::UI.Pages.FriendProfile above that. Apply casts the view with As<File_App.UI.Views.UserAvatar>() and sets the border colour, or the width, height and margins. The rule logic is fine. Only the type it names is wrong.

As far as I can tell, UserAvatar is declared at the top level, in the global namespace, and not under File_App.UI.Views. So File_App.UI.Views.UserAvatar names nothing real. That breaks compilation of these rules, or at best ties them to a type the pages never create. It's the same kind of drift that affects other style files being fixed alongside this one: context-menu rules that still say UI.Modules.ContextMenu, and translation rules that still name TranslationEditView where the page type is now TranslationEditPopUp.

I'll write the type as global::UserAvatar. A bare UserAvatar, backed by a using directive, would be the shorter option, but these classes sit inside namespace File_App.UI.Styles.Common. There, namespace names starting with UI already resolve to File_App.UI first. That's why the same rules write global::UI.Pages.FriendProfile. Qualifying the avatar from the global root keeps it consistent with that and removes any chance of lookup finding something in an enclosing namespace first. File_App.UI.Views is also gaining avatar types of its own, such as FriendAvatar, so an explicit global:: makes the intent plain.

The type in Matches and the type in Apply have to stay identical in every rule. Apply assumes Matches has already accepted the view, so a mismatch would give a failed cast at style time instead of a quiet non-match. I'll change both places in all four rules together. The class and pseudo-state checks ("pro", "basic", "active", "before") stay as they are. So does the parent walk through "word-challenge" up to FriendProfile, and so do the styling values, including the calc binding on view.Parent.Width for the active avatar's left margin.

Beyond this file, other generated style rules that name stale types need the same treatment: the ContextMenu references, the TranslationEditPopUp lookups, and some using directives for UI.Modules and UI.Pages. Any type the styles reference but the project doesn't yet declare, such as the backdrop, indicator and blank template, needs a declaration so everything builds together. I should also search the rest of the style rules for other File_App.UI.Views.UserAvatar references that this change doesn't cover.

A test should build a FriendProfile page containing a "word-challenge" element and place UserAvatar instances inside it. A "pro" avatar should get border colour #641C93 and a "basic" one #C1A4D4. An avatar in the "active" state should become 40 by 40 with a 10px bottom margin and a 12px top margin. One in the "before" state should become 30 by 30 with a -10px left margin and a 0px top margin. A negative case is also worth pinning down: a UserAvatar with the same class outside a word-challenge, or outside a FriendProfile, must not match.